The fight tests do not check what happens when a UI call is made on a button that cannot act at that moment. Such calls should report that nothing happens and leave the game unchanged. This holds for the hero-change button while it is off, and for the home button while it is hidden. These guarantees should be pinned down in the tests.

In the first fight test, the hud's btnChange has its Button component disabled, and timeChangeText reads "30". At that point nothing checks what a direct "call UIGamePlayController.ChangeHero" does. In the tutorial test, the opening chat shows "tutorial_chat_2" and the home button is probably not visible yet. Neither test asks whether Commands.Run refuses a call on a control the player cannot use. Without that check, a command could swap the hero or leave the fight through a button the player could never press.

I want Commands.Run, not Play.Do, because I need the returned message. I only check its ending ("is off: nothing happens." and "is not shown: nothing happens.") so the test does not depend on how the start of the message is worded. After the ChangeHero attempt I check again that hud._Player is still a Tsunami, so the state is pinned and not just the text. The tests then go on as before with the pause and the screen taps.